The SWMM error code enum uses an awkward, inconsistent name for its success value, and it reads poorly wherever the engine's return codes are checked. The success value should have a clear, conventional name. Every caller that checks engine results needs to keep working and compile cleanly.

In this class, the run routine checks three engine results against SWMMErrorCode.NOError: the return of swmm_open, the return of swmm_start (which decides whether swmm_solve runs), and the final code after swmm_end. The odd casing of that member is probably why the enum is being tidied up elsewhere. Renaming the member means every comparison here has to follow. Otherwise the build breaks. I'm changing only the identifier, not the logic. The open-failure branch still shows the report instead of closing the engine, solve still runs only after a successful start, and swmm_end is still called before the final check.

Keeping NOError as an obsolete alias would avoid touching callers. But that would leave two names for one value, so I'd rather update the uses directly. I still need to search the rest of the project for other references to the old name. I also need to check that the underlying numeric value of the success member stays the same, since it has to match what the native engine returns. A test should confirm that a successful open/start/solve path is still reported as success.